In the test helpers, ending a Runner does not wait for it to actually exit. The next test's server can then find its port still held by a dying process. After ending a Runner, the port should reliably be free before the next server starts.

Today EndProcesses runs pkill -f with the file and waits only for pkill itself to exit. pkill sends the signal and returns at once, so the Runner may still be shutting down and holding its port when the next test starts a server. That is the likely cause of the port conflicts. I will poll pgrep -f with the same pattern after pkill, sleeping 100 ms between checks for up to 50 tries. I stop as soon as pgrep exits nonzero, meaning nothing matches any more. Capping the tries keeps a process that will not die from hanging the test run forever. I also redirect pgrep's output so the matched PIDs do not clutter the test log.

In the terminal test, the Runner must be started with its full path under dir, so the pattern pkill and pgrep match actually appears in its command line. Then, instead of killing the terminal, the test waits briefly for it to end on its own once its Runner is gone. A test should show that a server can be started again on the same port right after EndProcesses returns.